Checkpoint saving and loading break on systems where the path separator is a forward slash. Names like SpaceLevel1\01 become one file with a backslash in its name, not a file inside a level folder. Checkpoints should save, be listed and reload correctly on every platform.

Today this level builds its checkpoint name as LevelName plus a backslash, a literal "0" and CheckPoints.Count + 1. The name later becomes part of a path under "CheckPoints". On a Unix-like system the backslash is not a separator. So the directory created for LevelName stays empty, the file lands elsewhere, and parsing and listing that expect LevelName/0N.xml go wrong. The fix is to use a forward slash in the name. .NET accepts that on Windows as well, so I don't need per-platform branching. I could use Path.Combine, but the save code strips LevelName.Length + 1 characters and expects a single separator character, so a plain "/" keeps that parsing intact.

The same change has to go into every level's checkpoint names and every "CheckPoints\\" literal, in both the save code and the level-change code. Any other places that still build these paths need checking too. A test should check that the first checkpoint here is named LevelName/01, and that saving it creates CheckPoints/LevelName/01.xml, which reloads.